After the game is saved and started again, the Fleet tab does not come back the way it was left. A ship's row should show the same level, DPS and upgrade cost as before the restart, and its upgrade button should work and raise the ship's level by one. Right now a reloaded fleet is stale or unusable until something else changes, and players lose progress from their view.

In GameManager's init, FleetManager.Init runs after UIManager.Init. Going by the comment I am about to write, UIManager's dock hides every list except the first, so the fleet rows are probably built inside an inactive list, and each row and its floating icon do not wake until the tab is opened. On load, CurrencyManager.Load runs before FleetManager.Load and SpawnUnlockedShips. Setting the gold is what makes the upgrade strips check what can be bought, so the fleet strips test affordability against levels that are not loaded yet, or against rows that do not exist yet. Both problems are about order, so I will fix them in the manager sequence: FleetManager.Init moves ahead of UIManager.Init, and CurrencyManager.Load moves after the fleet is loaded and spawned. Patching each strip to refresh itself when it is enabled would hide the second problem but leave the first in place. I still need to check that nothing else between those calls relies on gold already being set.

For the test, I will extend FleetShipUnlocksLevelsTakesItsPerkAndFires. It will keep the data folder so it can call StartTests.Restart on it. Before the restart it records the strip's level, DPS and cost texts and the current level. After the restart it opens FleetTab and asserts that those exact texts are shown. It then gives gold and clicks UpgradeBtn, expecting level + 1 on Ships[0]. AssertNoErrors at the end checks that the restart path logs no errors.